The task list's category column and its open action no longer match the shared helpers they call. Category names should be resolved in the context of the list's current folder, and opening, category text and the "task saved" animation should keep working as before.

Today the task list's text handler builds the category text by calling GetCategoryDisplayNames with only the task item. OnOpen calls parentControl.Open() with no arguments. After adding an item to FolderNew, it calls RunAnimation with the named argument ignoreLongAnimation. The shared helpers are being reworked. Category display names probably depend on the folder, so the helper now wants the folder as well. Open takes a flag. The animation parameter's name may no longer be ignoreLongAnimation, so I need to check that.

I pass parentControl.Folder for the category lookup. I pass false to Open, which I assume keeps the usual open behaviour, but I still need to confirm what the flag means. I pass the animation flag by position so the call no longer depends on the parameter name. Other callers of these three helpers probably need the same updates. A test should check that a task's category text matches the folder's categories, and that Enter or double-click still opens the task.